The generated service clients (Rbac, Engine, Storage, ExtendedRepository) offer constructors that read endpoint settings by name from an application config file. A PowerShell module has no config file of its own, so these constructors are misleading and cannot work. Clients should be built only from an explicit binding and address.

Right now RbacClient, like its siblings EngineClient, StorageClient and ExtendedRepositoryServiceClient, has three overloads that take an endpointConfigurationName, with or without a remote address as a string or an EndpointAddress. Each hands that name to the ClientBase constructor, which looks up a client endpoint section in the app config. Inside a PowerShell module the config being read is probably the host's, which carries no such sections, so these overloads can only fail at runtime. The overload that takes a Binding and an EndpointAddress is the one that fits code that builds its own bindings.

I am removing the three config-name overloads and keeping the parameterless constructor and the binding-plus-address one. I am not making them throw, because a constructor that always throws is still a trap. The same removal has to happen in all four proxy files. Any callers of the removed overloads still need a look, and they should be moved to the binding form. The check I would add confirms that each client builds and talks to the service when given a binding and an address.